The particle fade-out is broken. Its progress is based on total game time instead of when the fade starts. So any fade triggered after the first second of play makes the particle vanish at once. The fade should run smoothly over a set duration measured from its own start, whenever it is triggered.

FadeEffect loops while alphaValue is above .01. Each frame it sets the _TintColor alpha to Mathf.Lerp(1f, 0, Time.time). Mathf.Lerp clamps its t argument to the 0–1 range, and Time.time is seconds since play began. That means any fade starting after the first second gets t = 1 on its first frame. Alpha drops to 0 immediately and the coroutine ends. Even a fade that starts earlier only runs until the one-second mark, not for any intended length.

I will record Time.time at the start of the coroutine and use the elapsed time since then, divided by a fade duration (fadeTime), as the interpolation factor. That is better than lowering alpha by a fixed step each frame, because it does not depend on frame rate. The fadeTime field still needs checking: it must be declared and given a sensible default. If fadeTime is 0, the division gives infinity, or NaN on the first frame, so I should look at whether a guard is needed. A test should start the fade well after the first second of play and confirm two things: alpha falls gradually, and it drops below .01 at roughly fadeTime after the start.